The death tests build a scene that skips parts of real play. The runner's animation, renderer and sound are wired by hand instead of coming from the chosen character. Only one test puts the runner on a road piece. The big results test also carries a daily challenge setup, so it cannot show what an ordinary run pays.

The scene should be set up the way the game does it, and the results test should cover coins picked up during the run. The daily challenge case needs its own test. Without that split, a regression in either reward path is hard to pin down.

Right now `Build` creates `CharactersHolder` with nothing for it to find. It then gives `SecondCharControlerSc` its `Audio` from the camera's `SoundSc`, and its `AnimTarget` and `RenderTarget` by hand, from a "Mesh" child with an `Animation` and a "Render" child with a `MeshRenderer`. That skips the path the game uses to load the selected character, so a break there would not show up in these tests. I want the scene to set `ActiveChar` to 6 and add a "6_Zombie" prefab to the resources. The prefab gets an `Animation`, a "Render" child and a "Base HumanHead" child, so the holder can probably find it and attach it the normal way. With the model attached, `Char` probably also needs a `HatControlSc`, since the head child suggests hats are placed on it. The scene probably needs a `Notification` object too. Whether each of these is strictly required, I still need to check in the scripts that look them up.

The road piece contact now lives only in the barrier test. There, a "ground-base-Road" box collider at (40, -50, 3) is sent to `OnCollisionEnter`. A runner standing on a road is the normal state, not something only the barrier case needs. So I move that contact into `Build` and remove it from the barrier test. The barrier assertions should be unaffected, because the same contact still happens, just earlier.

The results test currently sets up day 1's challenge ("run 5 m") and asserts 250 coins, progression 2 and a first list cell reading "Day 1 Completed". That hides the plain case. I split it out. `FinalDeath` now runs 30 frames, takes a bonus brain through the existing `BonusBrain` helper, runs 30 more and then falls. The plain test can then expect the run's coins in `Sta_MC`, `Sta_GC` and `Cpu_Serial`, all 25. It also expects `Chal_PoolDistanceDay` to equal the run distance. The listed objectives are only "Name LS_1" and "Name LB_2". After the continued second run it should expect `Cpu_Serial` at 50, which is consistent with a second brain's worth of coins, though I should confirm that. The cell-reading expression is now used twice, so a small helper that returns the name slot texts as an array keeps both tests readable.

The new daily challenge test restores the old setup. That means the last daily time 13 hours back, the weekly time now, progression 1, type 2 with value 5, and the three weekly challenges already complete. It then calls the same `FinalDeath`. It should pin `Cpu_Serial` at 250, progression at 2 and `Chal_PoolDistanceDay` back to 0, since the challenge consumed the pool. The list should have "Day 1 Completed" on top, followed by "Name LS_1". I need to check how the 250 and the brain's coins combine. The expected value comes from the earlier assertion, and if the game adds them I must understand why before trusting it.

One edge worth pinning is the multiplier. In the plain test it ends at "12X" after 300 frames. In the challenge test, LB_2 is not listed, so after 120 frames it should read "10X". That guards against the day's cell being counted as a multiplier step.

Everything else in `FinalDeath` stays as it was. The fall trigger, the 95 frames and the skip button check do not change, so the other tests that use it should keep passing with the richer run.